The symmetry operator class has no way to check whether an operator is the identity, or whether two operators differ only by a centring translation. Code that reduces or compares a space group's operators needs both checks, and each must treat positions that differ by whole cells as equal.

The class already has predicates such as IsInversionOperator and a comparison, IsEqualTo, which I take to compare the rotation and the translation while ignoring whole-cell differences. The new check comments say "modulo whole cells", so I am relying on that, but I still need to confirm IsEqualTo really reduces translations that way. If it does, the identity test is just a comparison against an operator built from "x y z". Rebuilding the rotation and translation checks by hand would duplicate that logic and risk differing from it on how translations wrap.

For the relation test, I clone op, set its Transformation to op's translation plus the centring vector via CMVectorMath.Add, and compare. Cloning matters because otherwise the caller's operator would be changed. A test should pin down three cases. An operator differing from another by (½,½,0) must be related under that vector. A sum that wraps past 1 must still match. A different rotation must never match.